There is no test covering a side post drawn by thickness width when only part of its length is drawn. When DrawArea limits C1 to its first 2000, the view must keep the start closed and leave the cut end open, with no end line. Without a test, that behaviour can break unnoticed.

DrawSidePostMat takes a DrawSidePostMat data object by ref and writes lines into a DrawingDocument. The existing tests build that object by hand: liner, a Material from Member, solid and dotted headers, and a draw mode, then compare the sorted line set. Nothing yet covers DrawArea together with DrawThick 0. A partial length should show the cut as open, so only the start cross line should appear. I probably still need to check how DrawArea 1 is read inside the drawing code. I assume it means "from the start".

I am adding a fact test rather than changing production code, because I only want to pin down the behaviour. With Member(1), Length 2000, DrawThick 0 and DrawArea 1, the expected result is three lines: the start line from -150,0 to 150,0, and the two sides at x = -150 and x = 150 running from 0 to 2000. The test must also fail if a line appears at y = 2000. If the current code draws that closing line, this test shows it and the drawing code needs a fix.